The shop does not show correct prices when it is opened in a scene loaded after purchasing has already been set up, for example after the player changes language. The store connection is kept, but the new scene's price labels are never filled, so the shop looks broken until the game is restarted. Each product's label should always show that product's own store price, in every scene. The shop panel should also show the store error panel when the store cannot be reached, and show the loading panel while the store state is not yet settled.

When purchasing is not yet initialized, `Purchaser` calls `InitializePurchasing()`. If it is already initialized, it does nothing. The store controller and extension provider survive the scene change, but the price labels belong to the newly loaded shop. `OnInitialized` never runs for that shop, so its labels stay unfilled. The old job 6 test worked around this: it set the language, saved prefs and relaunched before opening the shop. That workaround probably existed because the in-session path failed. It also only checked for "$0.99" on every product, so a label showing another product's price would have passed.

The fix I want is an else branch in `Purchaser` that calls `OnInitialized(m_StoreController, m_StoreExtensionProvider)` with the kept references. That runs the same price-filling path a fresh initialization uses. I prefer this to re-initializing purchasing on each scene load, which would open a second connection and repeat the store callbacks. I also prefer it to a separate price-refresh routine that could drift from `OnInitialized`. One thing still needs a look: `OnInitialized` may do more than fill labels. Any such work has to be harmless to repeat.

For the test, job 6 can use the shared `OpenShop` helper with no relaunch. It should then compare every label's text, via `Play.Text`, against a per-product price. I will give the test store a distinct price for each product based on its position in Purchaser's builder. There, armor comes before shield, while the test's product list has shield first. The expected table must follow builder order, so a label wired to the neighbouring product fails.

The panel test needs rework as well. It should launch with `UnityPurchasing.Unavailable` set and expect only `PanelStoreError` once the shop opens. Driving `GV.restoreIAB` afterwards, it should expect `PanelLoading` for 0 and for 5, and `PanelProducts` for 1. An unrecognised state then counts as still loading, not as an error. The panel script's mapping probably has to change to match, and I need to check it. Throughout, the test should assert that exactly one of the three panels is shown.